A bend whose robot poses at the ends of its steps are unreachable or past a limit is not flagged like a cell-checked stage. The error doesn't reach the part's error count, so the bending tab's icon stays clean. Bends with broken poses should be flagged and counted as errors.

Today this class computes CRawState itself, from Check() plus a loop over Steps that takes each step's RobotPose(1) as a BRobotPose. It sets Unreachable when IsIKBroken() and otherwise Overtravel on AnyOvertravel. The interface's default CRawState returns 0, so a stage relying on the default, probably a bend, never reports pose problems. Separately, ErrorCount only looks at State, so a cell error never counts. I'll lift the pose loop into a static PoseChecks on IBSimStage. The interface default becomes PoseChecks(Steps), and this class ORs Check() with it. That way the two can't drift apart, instead of copying the loop again.

ErrorCount also has to count an op whose CState has any Errors bits. Because it uses CState, masked errors stay uncounted. The Unreachable check still wins over Overtravel for each pose, as before. A test should set up a U part whose pickup Y puts a pose out of reach. It should check that the mask button tooltip names Unreachable, that ErrorCount is 2 (both bends counted) and that the editor's DocIcon becomes "bend-err".